The checkpoint line builder in StudyCheckpointVisuals uses variable names that contradict what the variables hold. The value called `half` is actually the widest full row width, left plus right, and a comment has to warn the reader about this. The bank search limit is called `found`, which suggests a result when it is really an input. Anyone adjusting tiling, arrow hiding or mesh sampling can easily misread these and introduce a halving bug. Please rename the variables so they match their meaning. Runtime behaviour must not change, and this matches the naming cleanup going on in the sky and HUD visuals.

Right now the method takes the wider of the two bank extents from AcrossRiver and adds 2 units. It stores that in `found` and passes it to Bank as the maximum search distance for each of the three offset rows. It then keeps the largest backLeft+backRight across the rows in `half`. That value feeds three things. HideOverlappingArrows gets `half*.5f`. The segment count is `Mathf.CeilToInt(half/tileSize)`, clamped to 2..240. The `_Tiles` property is `Mathf.RoundToInt(half/.55f)` with a minimum of 2. So `half` is a full width, and the only thing stopping someone from "fixing" the `*.5f` or doubling a division is the comment. Likewise `found` reads like an out result, not the limit handed in.

I'll rename `found` to `limit` and `half` to `width`, and trim the comment so it states plainly that this is the widest full row width. A deeper change is possible, such as storing a true half-width and adjusting the three consumers. I'm not doing that because it touches arithmetic and could quietly change tile counts or rounding. A pure rename keeps every expression identical. The examples in the existing comments (width 12 giving 40 segments and 22 tiles) already speak of "width", so they now line up with the code.

Nothing else in this method reads these names. The sibling changes in StudyCartoonSky and StudyHudRibbon are the same kind of rename. There's no behaviour to test beyond confirming equivalence. A test could build a checkpoint over a known channel and assert that the mesh vertex count is 3*(length+1) and that `_Tiles` matches the values from before the rename. The finish and regular depths should both be covered, as should the clamp edges at 2 and 240.